After the event server goes away and comes back, the reader reconnects and logs in again. The event channel from the earlier attempt also stays alive beside the new login's channel, so a single server event is delivered twice. Only one live event channel should carry events after a reconnect, and a test should prove it.

In the event loop, each pass gets a proxy and its HubConnection from getWebEventBridgeProxy. Only the proxy is kept, and nothing disposes the connection when the pass ends, whether it ends by failure or otherwise. When the server drops and returns, the old pass's connection finds the server again and keeps long polling beside the new one, so each event arrives twice. My fix is to keep the connection in a variable outside the loop and dispose it in a finally block, so every exit from a pass closes it. Dispose probably waits for the open long poll to finish, so I run it on a separate task with Task.Run and clear the variable first. That keeps the retry loop from stalling.

The existing reconnect test needs to tighten. After StartServer I sleep so the old channel can reach the server again. Before sending the event I note the log position, and after FORCED+HELD I wait a little longer. Then I assert that all /signalr/poll requests after that mark use exactly one distinct connectionToken.